When starting the NFC reader watch fails, the screen changes only if no reader is found. Any other exception leaves the normal instruction and image up, so the user never learns that something went wrong. Every failure should show an error message and the error image.

Right now the catch around nff.Watch() compares ex128.Message to "Error SCardListReaders". Only on that exact match does it set istrunction to the "nessun Lettore rilevato" text and switch Immagine to errore.png. Any other exception is swallowed. The default instruction stays on screen, and it suggests things are fine when the watcher never started. The cause is that the image update and the message both sit inside that single if.

I'll keep the special wording for the missing-reader case, since it tells the user what to do. For everything else I'll fall back to "Errore: " plus the exception's own message. The error image gets set in both cases. I considered adding a fixed generic text instead, but the exception message is more useful for diagnosing reader or driver problems. A test should check that the exact missing-reader message still gives the Italian reader text, that some other exception gives "Errore: " followed by its message, and that both cases show the error image.